The form template tests also run the developer-mode schema check on every active catalogue entry. Each form must have a ".xsd" next to its template in the program folder, and its data file must list "broken" variants that the validator has to reject. That ties the template suite to a developer-only check and its schema files, which is not what these tests are meant to guard. The suite should cover only the layout template (against the engine's rules and the form's code) and the print template run on an exported XML. Its description should say the same.

Today TemplateTests has a theory, SchemaAcceptsTheExportAndNamesWhatIsBroken, fed by the same Forms member data as the other tests. For each form it requires a "<template path>.xsd" to exist. It validates the form's sample XML through XMLValidator via a small validate helper and expects an empty error message. Then it reads every "broken xpath [=value]" statement from the form's data file. For each one it resolves the xpath with a namespace manager built from the root element, removes the node or sets its value, saves the result to the temp folder, and asserts that the error count is positive and that the message names the node's local name. The class summary also describes this as part of what the suite checks.

This mirrors PanelNabivalka.btnXsd_Click, which is a developer-mode feature, not what end users rely on. Keeping it in the template suite makes every catalogue entry carry an xsd and a set of broken variants. The test also depends on XMLValidator's exact error text containing the element or attribute name. That is probably a brittle thing to pin, and it does not tell us whether the layout or print templates are right. I'd rather drop the theory than loosen it, for example by making the xsd optional or dropping the name check. A weakened version would still hold the suite to a developer tool, and it would quietly pass for forms without schemas.

So I take out the theory and its validate helper together, since nothing else uses the helper. I also rewrite the summary so it lists only the layout template and the print template run on the form's exported XML. The print test just above, which checks the page text and the BarcodeCreator output, stays as it is. So does the Forms member data.

There are loose ends to look at. The data files under tests/data/forms probably still hold "broken" statements. I need to confirm that statements() and the other tests ignore statement kinds they don't handle, so leftover lines don't trip them. Otherwise those lines should be cleaned out of the data files. I should also check whether any using directives, such as the one for System.Xml or XMLValidator's namespace, become unused. Loading XML through load() is still used by the print test, so the XML namespace is probably still needed.

What should remain pinned is that each active form's layout template satisfies the engine's rules and the lookups in its code, and that the print template renders the exported XML with its values present. For xml/ templates, barcodes must also be written. Running the suite afterward should show one fewer theory per form and no other changes in results.